When the capture cannot read the schema of the target table, it logs the error and then builds its insert and update commands anyway. Those commands may come from an earlier database's schema or from no schema at all, and capture then writes through them. This happens for SQL Server, Access (OLEDB) and ODBC targets. Separately, the "database does not contain a table" message appears for almost any SQL Server error, which misleads whoever reads the log. A database whose schema cannot be read should leave no usable commands behind. The missing-table message should appear only when the table really is missing.

In each of the three connection paths (SQLcon, OLEDBcon, ODBCcon), the schema read sits in a try with a catch for the provider's own exception and a catch for Exception. Both catches only log. Building the insert and update commands comes right after the try in the same block, so it runs whether the schema read worked or not. A failed read therefore yields commands built from stale or empty schema data, and the connection stays open as though everything were fine.

The missing-table check in the SQL Server path compares ex.ErrorCode against -2146232060. That is the HRESULT every SqlException carries, so the test is true for any SQL Server failure, and each one is reported as a missing table. The value that tells errors apart is SqlException.Number, and 208 is "invalid object name". I'll test Number == 208 and leave a short comment so the bare number reads clearly.

For the schema failure, I want one signal that command building can check. Adding a success flag is one option. Closing the connection in both catch blocks is simpler: no half-working connection stays open, and the build step moves into its own block guarded by the connection's State being ConnectionState.Open. If the schema read fails, nothing is built, and the open state is the only thing the build step depends on. I apply the same pattern to all three providers so they behave alike. For OLEDB I also check that OLEDBcon is not null before reading its State, since that connection may not exist on every path. Calling Close on a connection that is already closed does no harm in ADO.NET, so the extra Close in the catch blocks adds no risk.

What happens next is something I still need to look at. The code that later uses SQLInsertLOG, OLEDBInsertLOG and ODBCInsertLOG, and whatever reconnect logic exists, should be checked to confirm it treats a closed connection as "not ready" and never reuses commands from an earlier setup. Closing the connection is probably what makes that work, but I want to confirm it rather than assume.

A test should cover three things. Point the capture at a SQL Server database that lacks the configured table, and check that the missing-table message is logged. Cause a different SQL error, such as a permission or login failure, and check that the generic schema-error message is logged instead of the missing-table one. After any schema failure, check that the connection is closed and that no insert or update command is built or used, for each provider where a test rig can force the failure.